The image conversion code carries casts that do nothing: array indices wrapped in an int cast, and a float cast on a dithering error value. They add clutter and likely draw compiler or analyzer notes. The code should read cleanly, and the bitmap output must stay exactly the same.

In the 1-bit packing loop, each pixel sets or clears a bit in valuesResult by indexing the inverted and powers tables with bit. Each index is wrapped in an (int) cast, which is probably a no-op because bit already works as an index. In the error-diffusion step, topCError[x] is cast to float before 255 or 0 is subtracted, and the result goes into error. If topCError is float, the cast does nothing. If it is an integer type, the subtraction happens in integers and is then widened, which gives the same value for pixel-sized numbers. I intend only to drop the casts. I am not changing any array or variable types, because that would ripple into the threshold comparison against 128 and into the 7/16, 5/16, 3/16 and 1/16 error sharing.

The same tidy-up runs through the text-rendering callers of ImageAccess.AnyBitmapTo1Bits. There I need to check each dropped cast on its own, since not all of them are obviously no-ops. A test should convert a few sample images, including a mid-gray near the 127/128 thresholds, and confirm the 1-bit and dithered outputs are byte-identical before and after.